Saves from older versions can carry "unique" ranks, such as the ranks tied to Field Mechanic, and those ranks are lost when the save is loaded today. Refunds for the ranks removed in 2.0.0 are also worked out from the raw stored ids, so an entry stored under an older name, such as a display name, can miss its refund. The wanted outcome is that loading a save keeps the player's Field Mechanic unique rank as a normal rank and refunds every removed rank exactly once, whatever id it was stored under. Players should not lose progress or tokens across the upgrade.

Right now MigrateCurrentSave first passes data.levels to RemovedRankRefunds.Plan exactly as stored, with null for any unique ranks. Only after that does it resolve each key through UpgradeIdLookup.Resolve. It then clamps each rank to the catalog entry's MaxTier, drops unknown ids, and keeps the higher rank when two keys resolve to the same id. Because refunds are planned before resolution, a key like "Shadow Step" probably does not match what Plan looks for. Unique ranks from older versions are never read at all.

To fix this, the store has to keep those entries, and the other side of the change adds uniqueLevels to PlayerLevelData with "unique=" lines. The migration then runs in a new order. First it resolves every stored key into one case-insensitive dictionary and keeps the highest rank per id. Next it lets RemovedRankRefunds.CarryOverFieldMechanicUniqueRank move the Field Mechanic unique rank into that dictionary. After that it plans refunds against the resolved ranks together with data.uniqueLevels. Last it clamps to MaxTier and drops anything the catalog doesn't know. I also call EnsurePass at the top, probably so that Definitions is ready before Resolve uses it.

I could keep resolving inside the clamp loop and simply pass data.uniqueLevels to Plan. That would still plan on unresolved keys, so resolution has to come first. Merging duplicates during resolution means the clamp loop sees each id only once and can assign directly. The changed flag has to catch several things: a renamed key, a carry-over that touches anything, and any rank that gets clamped or dropped. If none of these happen, nothing is written. The header comment should also mention the carry-over.

The test should load a save that has a display-name key ("Shadow Step"), a removed upgrade, a legacy "Field Mechanic" level, and unique entries for turret_hacker and better_scanner. It should check the refunded token total, that turret_hacker ends at rank 2, and that turret_hacker no longer appears in uniqueLevels. It should also check that shadow_step is clamped to 1 and quota_guard is gone. The unique entries should lead to more tokens being refunded. Refunds are probably recorded as grants, so they should not be paid twice on a second load, and that is worth checking.